Nothing checks today that an ending's rewards carry over into the next run. Falling into lava should leave the following run with its day counted, the Burnt hero skin, and the "burnt" prefix in the hero's name once the intro names him. A regression would go unnoticed.

The existing endings tests cover the flow after an ending, such as the return through "4.Loading" into "5.Gameplay". None of them look at what state the next run starts with. The lava ending promises three things: a day added to Progression.TotalDaysPassed, the Burnt skin on IHeroSkinsService, and a saved "hero_prefixKey" that turns the localized hero name into "Hero the Burnt". Each of these lives in a different service, so one could break without the flow tests catching it.

I'll add one end-to-end test, labelled C5. It boots TestGame, enters gameplay, calls LoadEnding(FallIntoLava), waits, and enters gameplay again. The prefix only shows up once the run is named, so the test calls SetNewRunName before asserting. Checking only the saved key would miss a failure in the name composition, so I assert both the persisted value and the localization parameter. The day count assertion of 1 assumes a fresh boot starts at zero, which probably holds for TestGame.Boot but is worth confirming.